Several modelling commands can't be reached from the ribbon. The Modelling and Coordination panel has no buttons at all. Ventilation Tools offers only Resize Components. Piping Tools stops at the connection-node commands. The piping, duct and branch tools that are now meant to work still have no button:

- converting pipes to flex pipe
- adding and removing bend symbols
- changing bends
- counting a fire hydrant in design areas
- resetting node numbers
- joining ducts with unions
- VAV zoning
- updating duct product types
- copying and erasing branches

Each should appear on the panel that fits it, with a name and a tooltip that say plainly what it does, so users can find and run it.

The ribbon is assembled from panel templates. Each is a CRevRibbonPanelTemplate that takes a panel title and is filled through chained add calls. Each call gives a command type, a button label, a tooltip and, on a few calculation buttons, a trailing true. The modellingCoordinationTemplate is constructed with its title and nothing else, so it shows up empty. ventilationtPanelTemplate has only CExtComponentSizingVen. pipingPanelTemplate ends at CExtManageConnectionNodePipeLink.

The commands existed as classes before, but at least some were stubs. For example, CExtAddBendSymbols, CExtAddFireHydrantToDesignAreas and CExtBendChanger only called CommandNotImplemented.notify. With real implementations arriving, those commands need entry points. Other commands in the same group are CExtCopyBranch, CExtEraseBranch, CExtDuctToUnion, CExtVAVZones and CExtDuctProductionModelUpdaterNew. I still need to check that each of these does real work before I give it a button. A button that only says "not implemented" would be worse than no button.

Placement follows domain rather than a new panel. The existing structure already splits "System" panels from "Tools" panels. The System panels hold network calculations like sizing, flow analysis, balancing and sound. These commands are editing tools, so they belong in Tools.

- Copy and erase branch work on any network, so they go into the empty Modelling and Coordination panel.
- The union, VAV and duct product type commands go under Ventilation Tools.
- The flex pipe, bend symbol, bend changer, hydrant and node-number commands go under Piping Tools.

I leave the trailing true off all of them. It appears only on the lead buttons of the System panels, and none of these should take that role.

The tooltips have to describe exactly what each command does, so I wrote them against the behaviour:

- **Add Bend Symbols** places a symbol only at elbows of the active view that have none. So "marks the pipe elbows of the floor plan" is right, and a second run adds nothing.
- **Add Fire Hydrant to Design Areas** has the user pick one hydrant, then the areas, and increments a per-size count in each area. It does not place the hydrant anywhere, so the tooltip says it "counts" the hydrant.
- **Bend Changer** copies the type of the first picked elbow onto the others, so the tooltip says that.
- **Product Model Updater** is what users will look for, not the class name CExtDuctProductionModelUpdaterNew.

The button label text probably also feeds localisation elsewhere, which still needs a look. The new prompts in the commands already go through CRevString.localStr with their own ids.

Beyond this registration, the command bodies change in other files, and so does the BendSymbols helper. That helper loads the Bend Symbol family when the project lacks it, which means the family file has to ship with the add-in. The test project gains a modelling model with a heating network, a hydrant, design areas, two end-to-end ducts and a VAV unit feeding a diffuser. The test host probably needs to support picks and selection for these commands.

Tests should pin down the behaviour each tooltip now promises:

- Rigid-to-flex removes pipe 113 and leaves a flex pipe of the same diameter, joined to elbow 121 and radiator 130.
- Running Add Bend Symbols twice still yields one symbol per elbow, and Remove Bend Symbols clears them all.
- Bend Changer gives elbow 121 the type of the first pick.
- A 45 mm hydrant increments only the 45 count in each picked area.
- Reset Node Number clears the whole network of the selection.

A check that each panel template lists the expected command types would also catch a missed registration.